The wrapper classes for accounting items and journals (AccountingItemTr, AccountingItemAcc, JournalTr, JournalAcc) alias their underlying entity types with names like IModel_Agenda_AccountingItemTr. The leading "I" makes these concrete model classes look like interfaces, and the underscored name reads badly next to the real IAccountingItemTr interface. The aliases should make it plain that they refer to the model class.

Each of these wrappers brings in its entity from the Models namespace under a using alias, and in AccountingItemTr that alias is named IModel_Agenda_AccountingItemTr. The same alias appears in three places: the IdentityWrapper base type argument, the private constructor, and the static Create factory. The target is a concrete model class, Sollaren.S3Api.Data.Models.Agenda.Accounting.CashDocument.AccountingItemTr, yet the "I" prefix marks it as an interface. The class also implements IAccountingItemTr, so two "I"-prefixed names end up side by side and mean different kinds of things. I want one short, accurate convention, TypeName plus "Model", and I will apply it to the sibling wrappers AccountingItemAcc, JournalTr and JournalAcc too.

The wrapper class shares its simple name with the model class, so some alias is still needed, and dropping it for full qualification would be noisier. A using alias is file-local, so renaming it cannot affect callers. The public signature of Create still takes the same model type, and consumers never see the alias name. I have to replace every use in each file, including the base type argument, or it won't compile. The build is the real check, and there is no behaviour to pin down in a test. The existing comments about navigation properties staying null are left untouched.